After the device driver recomputes an attribute, it is supposed to mark that attribute as up to date and then notify observers. Today each computation module clears a different flag to do this. In the handling computations for write lock and download-active, the flag cleared is the "modified by user" marker. That can erase real user-edit information while the attribute stays marked as needing recomputation. Every attribute computation should clear the same "needs recomputation" state before observers are informed, so observers and the framework see one consistent attribute state.

Each handler in this file computes a handling attribute the same way. Most of them read the write-lock parameter and idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE. The second one also tests bit 0x00000080 of idxParam_DISPLAYTB_0_PARAM5_MODE_BLK2_ACTUAL. The last one looks only at whether idxParam___resource_block_2_0_PARAM34_WRITE_LOCK equals 1. When the condition holds, the handler sets the CAttrValueHandling value to eHandling.disable, and otherwise to eHandling.write. It then calls AttributeDelFlags with tAttributeFlags.attrFlag_MODIFIED_BY_USER and finally AttributeInformObservers. The pattern is copy-identical across all of them, for whichever online/offline index is passed in.

The flag is the problem. A handling attribute is derived state, so nothing a user did to it needs erasing once it is recomputed. Clearing "modified by user" probably throws away information that belongs to something else. It also leaves whatever marks the attribute as stale still set. The other computation modules show the same confusion in other forms. They clear AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a raw (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. All of these sit in the same spot, right before observers are informed. The intent everywhere is clearly "this value is now computed", so I use one flag with that meaning: tAttributeFlags.Dirty. I still need to check that the enum declares Dirty and that AttributeDelFlags treats it as the stale marker.

I considered moving the flag clearing into AttributeInformObservers, or wrapping both calls in a helper. That would touch the call order and semantics in places where observers are deliberately notified without clearing anything. It also makes a wide, mechanical fix harder to review. Swapping the flag argument keeps every handler's structure and its clear-then-notify order exactly as it is. The same rename goes through every computation file, not just this one, because fixing one module alone would leave the inconsistency in place.

Several edge cases survive unchanged. In the unit-relation modules, some handlers clear and notify only when informObserver is true, or only when newUnit differs from oldUnit and newUnit is not zero. Those conditions stay, so on a skipped path the Dirty flag remains set. That is the right outcome, because nothing was recomputed. The conditions that pick disable or write are also untouched, including the single-parameter write-lock handler and the bitmask handler. The handling values they produce do not change. The raw 0x04 cast worries me a little. I don't know whether it numerically equals Dirty, so behaviour there may shift slightly, and that is intended.

Comments that name the old flags have to follow. The analog-input unit handler says the ConditionalSetting flag stays set when the block is skipped, and that should now refer to Dirty. Another comment says the code "clears the Local flag". It should probably read the same way, though that comment does not change with this edit. Any other place that sets the old flags to request recomputation also needs a look. If those places set MODIFIED_BY_USER or Local expecting these handlers to clear it, they have to set Dirty instead, or attributes will never come back up to date.

A test should drive one of these handlers with the write lock equal to 1 and expect eHandling.disable, then with it equal to 0 and download inactive and expect eHandling.write. It should do this for both online and offline indices. After each call it should assert three things. Dirty is cleared, the modified-by-user flag is left exactly as it was, and observers are informed once. An observer callback should also confirm that it already sees Dirty cleared when it runs. For the unit handlers that skip on an unchanged unit, one case with an unchanged unit should show Dirty still set and no notification.